The camera noise extension still names the camera-effects module interface and the DrivingSurface enum through VehicleActor. Those types are meant to be used at namespace level, the way other camera and catalog code now refers to them. The file should follow so the project stays consistent and compiles.

The noise extension keeps a field typed as VehicleActor.IVehicleActorCameraEffectsModule. In Rumble mode it compares the module's DrivingSurface against VehicleActor.DrivingSurface.Rumble. Across the project, the vehicle actor types are being referred to without the VehicleActor prefix. The gear-shift extension's dynamics module field and the ActorTags.Paints logger tag already go through the same move. If IVehicleActorCameraEffectsModule and DrivingSurface are no longer nested in VehicleActor, the qualified names here stop resolving. So I drop the qualifier on both the field type and the enum comparison.

Behaviour does not change. The Rumble case still applies noiseAmplitudeFromSpeed only when the surface is Rumble, and uses 0 otherwise. The other noise modes and the collision unsubscribe are untouched. I still need to check that the file's using directives make the unqualified names resolve, since I only infer where the types now live. A compile is the main check. A small test could pin down that Rumble mode gives zero noise off rumble surfaces.